The settings helper in Valrabex.Mobil.Helpers spells out the full type name Valrabex.Mobil.ViewModels.UserModel every time it uses the user model: in GetUserSettings, GetUserProfiles, SaveUserSettings and ParseUser. That makes the signatures long and hard to scan. I want the code to use the short type name throughout, with no change in behaviour, so the helper is easier to read and maintain.

Right now every signature and the one constructor call in this helper name UserModel by its full namespace path. The file already imports System, System.Linq, System.Threading.Tasks, Android.OS, Xamarin.Auth and Xamarin.Forms, but not Valrabex.Mobil.ViewModels. So the long form is just noise. The simplest fix is to add a using for Valrabex.Mobil.ViewModels and shorten each reference to UserModel. Those are the return types of GetUserSettings, GetUserProfiles and ParseUser, the parameter of SaveUserSettings, and the new UserModel() inside ParseUser. I prefer this to a using alias because the whole namespace is a normal dependency of a settings helper, and an alias would add a second name for the same type.

The one risk is ambiguity. If any namespace already imported, such as Xamarin.Auth, Xamarin.Forms or Android.OS, also exposes a type called UserModel, the short name will fail to compile. That is probably not the case, but I should confirm it by building. Callers are not affected, since the public method signatures resolve to the same type. No test needs new behaviour pinned down. A clean build and the existing profile save and load paths working as before are enough.